The job-scheduling code in STBKeepAlive has small readability problems. The log line for an added Quartz job wraps a plain string concatenation in String.Format, which does nothing useful and could misbehave if a job name ever contained braces. The StartTimeUtc assignments for the secondly, minutely and hourly triggers carry redundant parentheses. A closing brace in the catch block is jammed onto the end of the log.Error line. The goal is cleaner code with identical behaviour, so it is easier to read and maintain.

When a job is added, the code builds the message with String.Format("(*) Added Quartz Job: " + job.Name). Because the format string is assembled by concatenation and no arguments are passed, String.Format adds nothing. It also treats any braces in job.Name as format syntax, which could throw. Passing the concatenated string straight to log.Info gives the same output for normal names and drops that oddity. I keep the existing String.Format calls for the trigger Description lines as they are, because those really use {0} placeholders.

The secondly, minutely and hourly cases each set t.StartTimeUtc to DateTime.UtcNow plus the interval, and each expression is wrapped in parentheses that do nothing. Removing them doesn't change the value: the first fire is still one interval from now, as the comment there says. In the catch block, log.Error(ex.ToString(), ex) is followed by the block's closing brace on the same line. I move the brace to its own line to match the indentation around it. The logger lookup and the call itself stay the same.

The same kind of tidy-up applies elsewhere. The timer start and stop messages in the IR processing code also wrap fixed literals in String.Format, and those should become plain strings. A console handler passes ex as an extra argument to Console.WriteLine(ex.ToString(), ex), where it probably binds to a format-args overload. That should become a single-argument call. None of this is meant to change behaviour, so a test only needs to check that job registration still logs the same text and that the triggers' start times and descriptions stay as they are.